In StageManager and LevelGenerator, every prefab spawn casts the result of Instantiate to GameObject, even though the prefab fields are already GameObjects and the generic overload returns that type. The casts are leftover noise that hides the intent and draws IDE and analyzer warnings. Remove them so the spawning code reads cleanly and stays consistent, with no change in behaviour.

StageManager builds each gate from gatePrefabs[gateKeyId] and a matching holder from gateHolderPrefab, placing both at Vector3.forward times (startDistance plus gateDistance times i). During play it also spawns a bow wave from bowWavePrefab at the vessel's z position. Each Instantiate result gets an explicit (GameObject) cast. That cast dates from the old Object-returning Instantiate. When the argument is a GameObject, the generic overload infers T as GameObject and returns it directly, so the cast does nothing. I'm assuming these prefab fields are typed GameObject. The way gatePrefabs[gateKeyId].transform.rotation is used suggests so, but I'll confirm the declarations. If any field were typed Object, dropping the cast would not compile.

The fix is to delete the cast at all three call sites and leave the arguments unchanged. The same cleanup applies to the gate loop in LevelGenerator.Awake so the two spawners stay consistent. I'm not switching to `var`, because keeping the explicit GameObject on the left side keeps the type visible. The change is purely syntactic: gate naming, parenting, SetKeyType, the gateObjects bookkeeping and BowWave.SetSpeed(40f) all stay as they are. No new test is needed. A successful compile plus a quick play-through, checking that gates, holders and bow waves still spawn in the right places, is enough.